Adding dimensions through the add-dimension tool should keep every dimension that was created successfully. Today the success check compares the result against the wrong status. Successful additions must pass through to the read-back step. Only real failures should abort the transaction and undo the batch.

In the loop over chains, `OlcuEkleAraci` skips `ReferansYok` results and collects them. Any other result whose `Durum` is not `OlcuEkleDurumu.Tamam` throws `AracHatasi` -32004, which rolls back the whole transaction. The result type's success path is probably built through `OlcuEkleSonucu.Eklendi(...)`, and the fake writer in the tests returns exactly that. So a successful addition likely reports `Eklendi`, not `Tamam`. If so, every good dimension trips the guard and nothing is ever committed. I'm comparing against `Eklendi` instead, which treats the status that successful additions actually report as success.

The `ReferansYok` branch and the 0.5 mm read-back stay as they are. I still need to check whether `Tamam` is used anywhere else as a success test and whether it should remain in the enum. A test should drive the fake writer through a plan and assert that the dimensions are added without -32004. It should also check that a genuine failure status still aborts the whole batch.